The page's startup code calls a method named TcpListenerTest, which reads like leftover test scaffolding, even though it is the real battery service start. The "OnAppear" subscription also uses a raw string instead of the shared message keys. Clean both up so the intent is clear and the keys stay consistent.

At construction the page builds a URL from myIP and calls TcpListenerTest. That private method takes an IP string defaulting to "http://localhost", turns it into a Uri and starts the listener that serves battery info. So the name is a test label on production behaviour. I'll rename it to StartBatteryService and update its one call site. The signature and default stay the same, so the behaviour doesn't change.

The same constructor unsubscribes and then resubscribes to "OnAppear" through MessagingService.Current, using bare literals. The android workaround depends on the publisher using exactly the same string. Other messages already have constants in the MessageKeys-style class, so I'll use MessageKeys.OnAppear here. I still need to confirm that constant exists and holds "OnAppear", and that whoever publishes OnAppear uses it too. While I'm in that class, the misspelled ImageUpated becomes ImageUpdated, and every reference to it must be renamed. A quick test: after the page appears, the battery info should refresh, which would show subscriber and publisher still agree.